The store's football packs cannot actually be bought. Tapping to buy a pack does nothing: no purchase is started and no footballs are credited. Players should be able to open a "Get footballs" screen from the store, see one button per pack labelled with how many footballs it holds, buy a pack through Google billing, and have exactly that many footballs added to their total once the purchase succeeds. A failed purchase should be logged and change nothing. This matters because these packs are the game's paid content.

Right now `BuyBottles` in `StoreMenuController` is a private instance method with an empty body, and the list of pack ids, `InAppPurchaseIds`, is private. Nothing ever calls `GoogleIAB.purchaseProduct` or credits footballs, so buying a pack silently does nothing. The new store submenu has to list the packs and start purchases, so the id list and the buy method need to be public and static. A menu component should not need a reference to the store controller instance just to start a purchase.

I make `BuyBottles` hook `GoogleIAB.purchaseSucceededEvent` and `purchaseFailedEvent` and then call `purchaseProduct`. On success it passes the pack's count to the existing `AddBottlesToTotalBottlesCount`. On failure it only logs the reason. The pitfall is subscribing again on every tap. After a few purchases, one success would then credit the pack several times. So I remove each handler before adding it, which keeps exactly one subscription however often the method runs. I could subscribe once at startup instead, but this class is a MonoBehaviour and the caller here is a different screen. Keeping the wiring inside the static buy call avoids depending on which object has started.

For the pack size I could keep a second table next to the ids, but the ids I can see end in the count, like "com.waterfootball.120000". So `BottlesInPack` parses the part after the last dot, and the button labels and the credited amount come from one place. That only holds if every id ends in a number. I still need to check the values of `UpgradeEverythingInAppPurchaseId` through `Id2`, because `int.Parse` throws otherwise. Tests should pin down `BottlesInPack` for each listed id. They should also check that calling `BuyBottles` twice and then firing one success adds the pack once, and that a failure leaves the total unchanged.